The lobby's top bar never shows the account-level sandglass. Its level text is never set, the fill slider stays where it started, and neither the "max" label nor the notice mark appears when the sandglass is full. Players need to see their level and sandglass progress to know when there is something to collect.

In csMainSceneTopUI, Init works out curLevel from the "PTA_Level" cash item plus one and then does nothing with it except call RefreshCashState. RefreshPTAUI(_ptaCount, _maxCount) is an empty body, so whatever csPTACounter reports never reaches mPTASlider, mPTAMaxTextBase or mPTANoticeMarkBase. Init should pass curLevel to RefreshPTALevelText. RefreshPTAUI should set the slider to the count over the max, with a guard for a max of zero that shows it as full rather than dividing by zero. The max label should show when count is at or above max. The notice mark should show the same way, but only when max is above zero, so a zero max does not raise a false notice. I am keeping one method that the counter calls, not polling from Update.

The other part is that Init probably is not called anywhere yet. The controller should call mMainSceneTopUI.Init() before handing the UI to csPTACounter through SetMainSceneTopUI, so the level text is in place first. A lobby test should check the level text, the slider and the max/notice state after entering with a saved level and a full sandglass.